The menu tests only check state after the loading scene finishes: component text, active objects and prefs. They never check what the player actually sees while "Loading" is up, or that the loading screen is gone once the menu appears. A broken or missing loading screen, or one that lingers, would still pass. The tests should assert on the visible output of the `show` command at both points.

Right now the menu test starts the host with "Loading" and "Game", checks that `tipsText` starts with "TIP:", waits 0.1 and asserts that the state is KState. Nothing checks what `show` reports. I want a small helper in the Play base class that notes the log length, runs `show`, and returns only the new output. With it, tests can assert on rendered text without parsing the whole log.

In the menu test I split the existing 0.1 wait into 0.02 and 0.08, so the total stays the same and the later KState assertion still holds. In the gap I check that the output contains "bgText: LOADING", the tip text and "[btnLoadingBG]", and that `orbText` is absent. After the scene loads, I check that "orbText: 4500" appears and "LOADING" does not. Splitting the waits keeps the timing intact. The mission and screen tests that go back home get the same treatment: their 3-second wait becomes 0.1 plus 2.9, with a LOADING check in between.